The "key" command can only hold down one key at a time. That makes it impossible to drive inputs that need several keys pressed together, such as a modifier plus a letter, or two movement keys for a diagonal. It should accept a chord like "key K1+K2 [N]", hold all of those keys for the given frames, and then release them together. The usage comment at the top of the program should document this.

Right now the "key" case parses a[1] as one KeyCode with Enum.Parse (ignoring case). It hands Hold two lambdas: one calls EngineHost.Input.SetKey with true, the other with false. The frame count comes from Int(a, 2, 1). Because the command is split on whitespace, the only room for several keys is inside that one token. Splitting a[1] on '+' keeps the command shape and the optional frame count where they are. I will parse the whole list once, before Hold runs, so a bad name throws before any key is pressed and no key is left stuck down. Both lambdas then loop over the same array, so release mirrors press. A single key with no '+' behaves exactly as before.

This needs System.Linq for Select and ToArray, which I still need to check is imported. The header comment also needs updating. A test should check that "key A+B 3" sets both keys down for the hold and up afterwards, that plain "key A" is unchanged, that lowercase names still parse, and that an unknown name inside a chord fails without pressing anything.